The parameters of EntityManager's range-query options have been renamed and reshaped, so ElectricityTower no longer compiles against them. The tower should keep its current targeting. It locks onto the nearest enemy unit inside its attack range, skipping tower bases in that search. When no unit is in range, it falls back to the closest enemy tower.

ElectricityTower's update runs only on the master client. When it has nothing locked on, or the locked thing is destroyed, it searches for a target. In Unit mode it builds an EntityManager.WithinRangeParams with no line-of-sight requirement and the unit min range. It still passes the named argument includeStructures: false, which is now called alsoCheckTowerBase. The other call sites follow the same renaming pattern: useProjectileRadius became sphereCast, projectileRadius became sphereRadius, and weighting became agentType. I keep the same false value under the new name, so tower bases stay out of the unit search.

The fallback tower lookup calls the closest-entity query with only EntityType.Tower. I now pass an explicit WithinRangeParams(false) as well. The constructor's first argument appears to be the line-of-sight flag, so this should keep the tower search free of a line-of-sight requirement. I still need to check the new overload's signature, whether the params argument is now required, and what its defaults are. A test should confirm that a unit in range is chosen over a tower base, and that the infinite-range tower fallback still finds a tower.